The session repository wrapper casts its ODBC repository to ISessionRepository before every call, so the dispatch code reads noisier than the Oracle/SQL Server branch beside it. Alongside similar tidying elsewhere in the repository layer, the ODBC calls should read as plain direct calls, with identical behaviour for both database types.

In SessionRepository, each method builds a DatabaseSettings and, when DatabaseType is Odbc, calls CreateSession, FindActiveSessionById, FindExpiredSessions or Commit on repoOdbc through an explicit ((ISessionRepository)repoOdbc) cast. The other branch calls repoServerOracle directly. The cast is probably left over from an earlier interface shape, or from a time when the ODBC type hid or explicitly implemented these members. If the type of repoOdbc already exposes the methods with the same signatures, the cast adds nothing and only makes the two branches look different.

I'm dropping the casts and calling repoOdbc directly, so both branches read the same way. The one thing to check first is that the ODBC session repository's declared type really exposes these four members implicitly. If any of them is an explicit interface implementation, or a `new` member with a different return type, removing the cast either won't compile or will bind to a different method. It's worth confirming what the ODBC repository's interface declares, the way the SQL Server/Oracle user interface is losing its redundant `new FindByLogin`. A test should pin that with Odbc selected, each method still reaches the ODBC repository and returns its results unchanged.